Several gameplay and input bugs need fixing. Holding the back (Escape) key for more than one frame acts more than once, so it can skip past the main menu instead of going back a single step. A swap whose cell has been emptied can leave the board stuck mid-switch. A sliding cube ignores chain blocks in the cells it would cross. One board routine assumes exactly seven rows. A pending game-over can outlive a level-up. After the fix, each back press acts once, swaps always finish, chains block sliding correctly, and boards of any row count work.

The back handling in `OnGUI` checks `Input.GetKey(KeyCode.Escape)`. That is true on every call while the key is held, and `OnGUI` runs at least once per frame. So a press lasting two frames sends two back actions: from the About view it reaches the main menu and then goes one step further. `GetKeyDown` is true only on the frame the press starts, so one press gives one action. The switch over `UIManager.GetInstance().CurrentView` stays as it is.

The switch-back path sets `_switchingPass` and resets `_switchingCount`. It then returns early if either `_cubeData` cell is null, and `_switching` is never cleared on that path. If a cell was emptied in the meantime, the engine probably stays in switching state and ignores further input. I'm merging the two null checks and clearing `_switching` before returning, because with an empty cell there is nothing to swap back. I'd rather end the switch there than try to animate half a swap. In the step-up handler, `_pendingGameStepOver` is cleared but `_pendingGameLose` is not. I'm clearing it too, so a lose that was queued before the level-up probably can't fire later on the new stage.

Two smaller fixes. First, the redundant-cube routine allocates `record` with `row` entries, but both loops run to a hard-coded 7. That overruns the array when `row` is below 7 and misses entries when it is above 7. Both loops should be bounded by `row`. Second, the leftward scan from `xCo-1` checks the wall at `(i, yCo)` but checks chain and double-chain only at `(xCo-1, yCo)`. A chain further along the path is therefore never seen. All three checks should use `i`.

Other parts go with this. The stage time limit tiers compare every stage against `STAGE_NUM_PER_PLANET`, so the 150 and 180 branches can never be reached; they need the `* 2` and `* 3` bounds. Hiding the waiting window also has to clear the waiting-buy state. Tests should check that: Escape held for two frames on the About view leaves the current view at `VIEW_ID_MAIN_MENU`; the first stage of the second and third planets returns 150 and 180; and `IsWaitingBuy()` is false after `HideWaitingWindow`.